The generated data contract classes in IdaDataContract, such as CloudAppsBackupPolicy, VMTags and ExchangeDatabaseInfo, disagree on which message base class they derive from. Most name the XmlManagedMsg one directly, while at least one file sets up its own local alias for CSMessageBase. That makes the base hard to change in one place. These classes also wrap every class id and field id in a redundant `(uint)` cast, which buries the numbers that define wire identity. Every contract should derive from the same project-level CSMessageBase, and the ids should read as plain literals with the same values and the same behaviour.

Right now CloudAppsBackupPolicy derives from XmlManagedMsg.CSMessageBase by its fully qualified name. Its getClassDef builds a Cdef with the class name, "IdaDataContract" and a uint-cast 369989979. Both getFieldDef and getAllFields build each Fdef with a uint-cast field id: 6662700, 14325902, 689853, 1267274, 1349745, 4911736, 16100146, 836247, 3104678, 2043188, 12182498 and 13974538. The sibling contracts follow the same pattern with small differences. VMTags, for example, spells its primitive types as numeric casts, and the Db2TablespaceContainerV2 file declares a file-local `using CSMessageBase = XmlManagedMsg.MsgBase;`.

The trouble is the base class. Some files tie themselves to one qualified name in XmlManagedMsg, and another defines a private alias pointing at MsgBase. So the contracts have no single point that decides what CSMessageBase means inside IdaDataContract. I want every contract to write just `CSMessageBase` and let the namespace resolve it. Then the Db2 file's local alias has to go, or it will shadow or conflict with the shared name. Before I commit, I still need to confirm exactly how CSMessageBase resolves within IdaDataContract once these edits land. It should be one definition or alias, and it has to expose the overrides these classes use: getClassDef, getFieldValue, getFieldDef and getAllFields. If it points somewhere other than what each file used before, the overrides must still line up, or nothing will compile.

I could simply swap every file over to the qualified XmlManagedMsg name, but that just spreads the coupling further. Using the short name in the contract namespace keeps the generated classes free of the messaging library's layout. It also matches how the Db2 file already spelled it.

Dropping the `(uint)` casts is mostly cosmetic, but I want to be sure it changes no values. In C#, a constant int expression converts implicitly to uint when its value fits. Every id here is a positive literal below int.MaxValue, so the uint the callee receives is the same number. The Db2 file's own comment makes the same point about its ids. The one risk is overload resolution. If Cdef or Fdef has a constructor overload taking int in that position, an uncast int literal would now bind to it instead of the uint one. I need to check the constructor signatures in XmlManagedMsg before relying on this. If only a uint overload exists, behaviour is unchanged.

The numbers themselves must not move, because the class id and field ids form the wire identity that peers match on. The lookup in getFieldDef dispatches on a reduced value of fieldId, and each id has to stay in the case that selects it and must match its entry in getAllFields. Since I am only removing casts, the switch structure, names, primitive types and the two trailing booleans all stay as they are. That includes the `true` on ruleDetails, which marks it differently from the other fields.

Other contracts in the namespace need the same treatment, including files not touched here, or the mix persists. A test should build each contract and assert that getClassDef returns the expected name, namespace and id, for example 369989979 for CloudAppsBackupPolicy. For every fieldId reported by getAllFields, getFieldDef should return an Fdef with the same name, type and id, and an unknown id should return null. A round-trip serialization through the message layer would confirm that the base class change keeps behaviour intact.